Rows added to ultraDataSource2 for outputs on another panel carry the type tag "off_alta". The other output-row tags follow the form "off_altra", so these rows are probably not recognised as belonging to another panel and are mishandled. Rows for these outputs should carry the same "off_altra" tag and be treated like other such rows.

In this branch, when an event maps to an output on a different panel, the code builds DescrizioneRiga and adds a row to ultraDataSource2. The row has the 9395 string, the description, the computed key (j + lKey + general.MAX_NUM_ZONE), IDUscita, a type tag, "uscita", pannello and riga. The tag is "off_alta", which looks like a misspelling of "off_altra" ("other"). Code that switches on this column probably compares against "off_altra", so these rows likely fall through and get the wrong icon, action or filtering. The fix is to write "off_altra". I will check that nothing in the project relies on the misspelled value.

The same literal appears in another file's matching branch, which builds a row from h, l_bound_out, from_i and from_o. It needs the same fix so both views agree. A shared constant would prevent this, but I am keeping the change small. A test should add an event whose output is on another panel and assert that the row's type column reads "off_altra".